The demo code is hard to read because of leftover naming noise. For example, the tab-close helper calls its parameter `tabItm1` even though it handles any tab, and other files carry redundant casts and throwaway names. I want clearer names and no noise, with no change in behaviour.

RemoveTabItem takes the sender, the TabItem being closed and the tab control's guid. It writes "Custom" plus the item's Name into Application.Current.Properties["TabToBeRemoved"] before calling RemoveByKey on the sender cast to TabControl. The parameter is named tabItm1, which suggests it only ever handles the first tab. The doc comment's own example, tabItm3 storing "CustomTabItem3", shows it is called for other tabs too. Renaming the parameter to tabItm is purely cosmetic. It is a private static method and C# callers pass it positionally, so probably nothing else needs to change. I still need to check that no caller uses a named argument.

I am leaving the unchecked `as` cast alone. The comment documents that any sender other than the TabControl makes RemoveByKey throw, and tightening that would change behaviour in a cleanup pass. The same tidy-up covers the other demo files: dropping redundant casts and unused locals, and giving the RecurseUp… results meaningful names. A build plus a manual check that closing a tab still sets the marker and removes the tab is enough.